The HTTP proxy classes under GuestJourney.Shared.Proxies carry needless noise. GET methods store the deserialized DTO in a local only to return it on the next line. Write methods call the HttpResponseMessage "content", which reads like a body rather than a response. I want these proxies tidied and named consistently, with no change in behaviour, so they are easier to read and keep up.

In the license proxy, the method that reads a license calls GetFromJsonAsync<LicenseDTO> on "/api/settings/License/{hotelId}". It assigns the result to licenseDTO and returns that local straight away. The POST and PUT methods keep the result of PostAsJsonAsync or PutAsJsonAsync in a variable named content. They return true when its StatusCode equals HttpStatusCode.OK. The name is misleading, because the object is the whole response, and HttpResponseMessage also exposes a Content property, which invites confusion. I will return the awaited call directly and rename the variable to response. I am keeping the awaits so that any exception still surfaces inside the existing try block and reaches the catch handler. Returning the Task without awaiting it would skip that catch.

The same pattern repeats in the sibling proxies: GuestGuides, TextTemplates, GuestInformation, HouseInformation and probably others. I will apply the same edits there, including the Delete methods, and keep routes, status checks and catch paths untouched. Since nothing functional changes, existing tests should pass unchanged. A test worth having confirms that a non-OK status does not yield true, and that a GET failure still ends in the catch branch.